The audio decoder descriptors use inconsistent, partly opaque names for the same capabilities and formats. Examples are UnknownCap00000002 versus DrMp1Caps, FloatPlanar versus fltp, and NoThreadingCaps versus None. Unify them on the FFmpeg-style names so that entries read consistently and can be compared directly across decoders.

This DSD LSBF planar decoder currently sets GeneralCaps.UnknownCap00000002 and SmallLastFrame, ThreadingCaps.UnknownCap00000002, and SampleFormats.FloatPlanar. Sibling decoders spell equivalent ideas differently: the WMA and XMA entries use DrMp1Caps, DelayCaps and NoThreadingCaps, and lowercase fltp. The capability bit in question is FFmpeg's direct-rendering flag, so I switch the general cap to GeneralCaps.DR1, keep SmallLastFrame, and use SampleFormats.FLTP. For threading I use ThreadingCaps.None. That is a real value change from UnknownCap00000002, not a rename. The other DSD entries move to None as well, so I have to check the flag was meant as "no frame/slice threading" before dropping it.

The enum definitions probably change too. The old members need to go or become aliases, and every remaining reference across the other decoders has to move to DR1, Delay, Subframes, None and FLTP. Some doc comments still mention UnknownCap00000002 and DelayCaps and should be reworded. A test should pin the numeric flag values of a few descriptors, and show that the DSD threading caps are now None.